When a home-screen panel is closed and then reopened before its close animation finishes, the panel still vanishes once the close animation ends. A panel the user has just reopened should stay visible. Otherwise the home screen seems to lose its menus at random.

ScreenManager's OpenPanel plays the click sound, activates the panel's GameObject and moves it to last sibling. It never clears the animator's Close bool that ClosePanel set, so the running close animation carries on. When that animation reaches its end, the panel is deactivated even though the user has just reopened it. The fix belongs in OpenPanel: it should reset the bool behind m_OpenParameterId to false, so a close already in flight can no longer end by turning the panel off. I would rather reset that parameter than try to cancel the animation state, because the parameter is what drives the close path.

The test is added to HomeSceneTests. It builds a bare Animator and calls ClosePanel, then OpenPanel after 0.1 s. A rule then stands in for the point where the close animation would have ended, acting only while Close is still true. After another 0.1 s wait, the test asserts the GameObject is still active.